Validation in the BimlFlex Excel add-in is not working as it should. When the refresh is started from the workbook's own thread under Mono, it hangs and never returns. Even when it completes, cells with errors are not colored, and worksheets that contain errors are not marked as having errors. Validation should finish on every runtime, highlight each offending cell, and record which sheets have errors.

Today the validation refresh takes a lock on ValidationItems and always pushes its work through Globals.Dispatcher.Invoke at Render priority. On the workbook thread this is reentrant. Invoke normally just runs the work inline there, but Mono's Dispatcher.Invoke never returns, so the add-in deadlocks. I'll wrap the call in a small helper. If Globals.Dispatcher.CheckAccess() is true, it runs the delegate directly. Otherwise it falls back to Invoke at Render priority, so behavior on other threads doesn't change. I prefer this to switching to BeginInvoke. Callers probably expect the colors and the error count to be in place when the method returns, and async dispatch would break that.

Two other gaps sit inside the same loop. SetCellColorForValidationItem has an empty body, so nothing is ever highlighted. I'll get the range via GetRange and set Interior.ColorIndex to 3 when the range isn't null. I'll swallow any exception so one bad range can't abort the whole pass. Also, _hasErrors is reset on each pass but never filled in. For every item I'll look up its worksheet with GetWorksheet and, when it isn't null, mark it true. I still need to check that whatever reads _hasErrors handles worksheets missing from the dictionary. Tests should cover: calling from the dispatcher thread returns, colored cells match the items, and sheets with items are flagged.